Unsaved edits to a building must not be lost quietly. Choosing "Neu" and answering "Ja" to "Änderungen speichern?" when the save then fails (for example because the file's folder no longer exists) must keep the current building. Cancelling that prompt while switching the norm must keep the old norm. Leaving a coordinate editor with text that is not a number, or leaving the wall tree with a wall of zero length while the mouse is outside the window, must not clear the "unsaved changes" state. Users should be able to rely on their work surviving a failed or cancelled save.

The form keeps a needSave flag and asks "Änderungen speichern?" before it throws the current building away, which happens on "Neu" and on a norm change. Several paths could end with the changes gone or the flag cleared even though nothing was written. A "Ja" answer probably counts as done before the save result is checked. A cancel during the norm switch may still apply the new norm. The validating handlers for the slab point editors and the wall tree may reset needSave, or the tree's check may behave differently when the cursor is outside the form. I want a regression test that pins down all of these together.

The test starts the form and enables saving on it. It points dataFile at a path under a temp folder that does not exist, so the save has to fail for real rather than through a mock. It then adds a wall and sets needSave. For "Neu" I answer only the prompt with Yes and let every other message close by itself. I expect exactly two messages, the prompt and the failure report. I also expect the very same Building instance afterwards, so Assert.Same is the right check rather than comparing contents. For the norm I pick any entry that differs from the current EditValue and close the prompt without an answer. There must be one message ending in ": Änderungen speichern?", and no second question after it. The combo must show the old norm again.

For the editor paths I need the mouse really outside the window. So I set the form to Normal, give it fixed Bounds, and move Cursor.Position above and left of it. Then I put "zehn" into newPointSlabX and call validateEditors_Validating. For the tree I call Update_data so the wall nodes exist, and focus the first wall under the first floor. Setting X1 to 500 makes the wall's start equal its end, which gives a wall of no length. Then I call wallTree_Validating. In both cases needSave must still be true afterwards. Which messages these paths show needs a look in the handlers. I don't wrap them in Answering here, so if one does show a dialog the test may need adjusting.

At the end I clear needSave before f.Close(), so closing does not raise the save prompt again. Moving the real cursor is a side effect, but the other UI tests already drive real forms, so it fits. The test needs the extra usings for Windows Forms, Drawing, ComponentModel, collections and TreeList.